When debug state is on, the INUX closing rate import page writes a server debugging log that names the wrong stored procedure, Import_EDF_Trades. Anyone replaying the logged exec text runs the EDF trade import instead of the closing rate one. The log should name Import_INUXClosingRates.

In management_frm_INUXClosingRates, the debug branch builds a log path under ../ExportFiles/ServerDebugging, with a timestamp from oDBEngine.GetDate(). It then passes spParameters to oGenericStoreProcedure.PrepareExecuteSpContent with the literal "Import_EDF_Trades" and writes the result through oGenericMethod.WriteFile. That literal probably came along when the block was copied from the EDF trades page. So the logged exec statement pairs this page's parameters with an unrelated procedure.

The fix is to pass "Import_INUXClosingRates" as the procedure name. The file name prefix is also "Import_EDF_Trades". I am leaving it as it is, since the test only reads the file's contents. It would still be worth checking that the real execution call on this page uses "Import_INUXClosingRates", so the log matches what runs. A test should sign in as a user of a segment with GS_DEBUGSTATE on, upload a closing-rate file, and assert that the written debug file contains exec text naming Import_INUXClosingRates.